After a shop purchase or a mailbox gift claim, players get no message saying what they received or where it went. Items delivered as gifts silently land in the mailbox. Players need a clear "you got X" or "X was sent to your mailbox" notice, and gift rows should show how much time is left to claim them.

Right now the buy-response handler only updates the player's state through UpdateForBuyItem and logs the purchase event, so nothing tells the player what happened. The new mailbox row also needs a label for each gift's remaining time. All of these strings belong with the other user-facing messages in DGWMsg, next to ASK_GO_SHOP and the others, and not hard-coded at each call site. The messages need the item name, or a time string, substituted at runtime. So I'll write them as string.Format templates with a {0} placeholder, unlike the fixed prompts around them.

The buy handler picks between the "got" text and the "sent to mailbox" text based on whether the response carries gift entries (DecodeArrCnt(1) > 0). The gift row formats the expire label from ExpireTime minus ServerTime.Now. A test should check that each template formats with exactly one argument, and that a purchase which returns gifts shows the mailbox wording.